On every platform, the UVC camera manager logs "Unsupported platform!" as an error as soon as it wakes. It then goes on to use a camera interface that was never looked up. The mirror check also uses a member name that does not match the enum. The camera should start properly wherever a camera interface is present. The error should appear only when that interface is actually missing.

Right now Awake logs "Unsupported platform!" with nothing guarding it, then attaches a handler to `_interface.systemCameraPermissionHandle`. Nothing in Awake assigns `_interface` first, so the field is probably null at that point, unless something else sets it. The result is a spurious error on every run and a likely null dereference. The fix is to fetch the `UVCInterface` from the same GameObject with GetComponent. If that returns null, I keep the existing error message and return early, so the permission handler and camera init are never wired up. A missing component is the real "unsupported" case, and I prefer it over platform defines because the component's presence already tells us the answer.

Later in the file, the check against `DefaultMirror` refers to `CameraMirror.None`. The InfraredManager `Create` default is switching to `CameraMirror.NONE` as well, so the enum member is probably spelled NONE, and I rename both places to match. A test should cover two cases. With no `UVCInterface` on the object, the error is logged once and nothing throws. With the component present, no error is logged and `InitCamera` runs without a mirror argument when `DefaultMirror` is NONE.